The PlayerModel API is hard to work with because many of its public members have meaningless names such as qqfsdeewesa, qqfasfwersfsfe, wqqqq1212 and qqvfdtrt. A caller like LoginManager cannot tell whether it is recording a heart purchase or resetting progress to a stage. These members should get descriptive names so the call sites read clearly and can be maintained, with no change in behaviour.

In LoginManager, PlayerModel is called in five places. After a successful heart purchase it calls qqfsdeewesa, where the UINoMoreHearts discount flag is also cleared. During login sync it calls qqfasfwersfsfe with the server's level, for a change action, for a bind to a different user, or when the server level exceeds GlobalVars.AvailabeStageCount. When it resets local gold and stage data it calls qqfasfwersfsfe(1). The method names say nothing about their purpose. From the call context, the first records a heart buy and the second moves the player back to a given stage, so OnBuyHeart and ResetToStage are the names I'll use.

This is a pure rename. The level conditions, the casts of ch["level"], and the argument 1 stay exactly as they are. The declarations in PlayerModel have to be renamed at the same time, and so does every other caller: GameLogic's lifecycle hooks, CheatManager's mCurrentTactic access, and the AdjustFailCount callers in the unlock and buy UI. Otherwise the build breaks. I'm not adding compatibility aliases, because an old name left in place would keep the confusion alive. There is no new logic, so compiling and a quick login-sync and heart-purchase smoke run should be enough. It is still worth checking that no reflection or string lookup refers to the old names.